When deleting a record in the third record edit form, the linked stored records for the warehouse and item pair are looked up first so they can be deleted too. If that lookup fails, the linked deletes are skipped silently and the main delete still goes ahead. This can leave orphaned linked records. If the lookup fails, the whole delete should be abandoned and the user should get a warning instead.

Right now `WriteDetailRows` runs a query for `pGudang` and `pBarang`, and if `queryRunner.Query` returns a value above zero (a failure) it simply returns. The caller then goes on to call `myEItem.Begin(RecordWriter3.BatchAction.hapus, ...)` and queues the main delete. So the linked records are never queued, the parent delete still runs, and the database is left inconsistent. Nothing tells the caller that the helper failed. The summary comment even says the caller "carries on", which is the behaviour I want to get rid of.

I already pass the writer by `ref`, so the least invasive signal is to set `pEltep` to null on failure. I don't want to change the signature to a bool or throw an exception. At the call site, right after `WriteDetailRows`, I check `myEItem` for null, show a warning with `MessageBox.Show` using the existing message format with `myValue` and `errMsg` and `AppInfo.Title`, and return before anything else is queued. Returning there also stops the null writer from being used in `Begin`. I'll update the doc comment to match. One thing to check is whether `errMsg` at that point actually holds anything useful after the failed query, or whether it is probably still stale. A test should force the detail query to fail and confirm that no delete is queued or executed and that the warning appears. The success path should still queue one delete per stored row plus the main delete.